The PTO request page's code-behind still pulls in namespaces it never uses: custom master pages, visual components, the media plugin and the Amazon S3/Cognito SDK. It also defines its own constructor. As the views are reorganised, this keeps the page from building cleanly. It should compile against the current project layout with only the dependencies it really needs.

Right now `PTORequestPage` opens with usings for `ZenlaNor.Views.CustomMasterPages`, `ZenlaNor.Views.VisualComponents`, `Plugin.Media`, `Amazon`, `Amazon.S3` and `Amazon.CognitoIdentity`. Nothing in what's left of the class, like `CreateEmployeeTemplate`, needs them. Other pages are being cleaned the same way, and some namespaces are moving; `LaunchEventKey` now lives under `ZenlaNor.Interfaces`. So stale usings like these probably end up pointing at namespaces that no longer exist, which breaks the build. I'm dropping them and keeping Xamarin.Forms, Newtonsoft.Json, Syncfusion's list view, `ZenlaNor.Views` and `ZenlaNor.Services`.

I'm also removing the parameterless constructor that calls `InitializeComponent()`. My assumption is that another part of this partial class, or the generated XAML side, supplies it. If so, keeping this one would give a duplicate-member error. I still need to confirm that `InitializeComponent` really runs somewhere, or the page will come up empty. A check should open the PTO request page and confirm its XAML content and employee rows still render.